Two problems come with united links through pins. First, when a link is cut off a pin and its group dissolves, the link takes over the group's id, but the group itself stays behind in the document. Second, two pins linked to each other in a closed ring never finish collecting their links into one united link. Dissolving should leave no stale group, and a ring should form a single two-link group.

When a united link shrinks to a single link, the code gives that link the group's identity: it clears `UnitedLink`, copies `GlobalId` into `UnitedGlobalId` and copies `RoamingData` into `SelfRoamingData`. Nothing removes `ul` from `UnitedLinkCollection`, though, so the document ends up with a group that has no links and holds an id that now belongs to the link. I'll call `UnitedLinkCollection.RemoveUnitedLink(ul)` right after the handover. Deleting the link itself would be wrong, because the point of the handover is that the link survives and carries the id.

`CollectLinksForUnitedLinkTillEnd` walks from a pin port to the other port of that pin, then follows the first link there. In a ring the walk never reaches a non-pin port, so it keeps going. I'll stop the walk when the link is already in `resultLinks`, and update the summary to say so. The `Contains` check is linear, but these chains are probably short.

The tests should check two things. For a ring of two pins linked to each other, both links share one united link with a count of 2. For a link split off by a dropped point node, the link keeps the old group id in `UnitedGlobalId`, the collection no longer holds a group with that id, and the other side still has its united link.